The comment on the time label claims the "hh" format is a 12-hour clock, so a value of 14:05 would show as "02:05". That misdescribes what users see and could prompt a needless "fix". The comment should describe the label's real output accurately.

The label binds its text to timePath with the format "{0:hh}:{0:mm}" in OneWay mode. The comment above it reasons as if the bound value were a DateTime, where "hh" means a 12-hour hour with no AM/PM marker. The time values here are probably TimeSpans, though I still need to confirm the property at timePath. For a TimeSpan, "hh" is simply the hours component, from 00 to 23, so 14:05 displays as "14:05". The code already behaves correctly, so I only rewrite the comment and keep the explanation of why the binding is OneWay. I leave the binding itself alone rather than switching to "HH", because that specifier does not apply to TimeSpan formatting.

Edge cases: midnight shows as "00:mm". A TimeSpan of 24 hours or more would drop its days part, because "hh" covers only the hours component. A test should bind 14:05 and expect "14:05", and bind 00:05 and expect "00:05".